Looking up a template by chapter type throws a NullReferenceException when any template in the collection has no child chapter (or, for the parent lookup, no parent chapter). Such templates should simply be skipped, so lookups still find a match among the remaining templates.

Both lookup loops compare the type of this[i].ChildChapter (or this[i].ParentChapter) against the requested type before any null check. The comments admit this: every template is assumed to carry that chapter. The recursive branch right after already guards with a null check, which tells me null chapters are an expected state, not corruption. So any template lacking the chapter throws as soon as the loop reaches it. That aborts the whole search, even if a later entry would have matched.

The smallest fix is to put the same null guard in front of the direct comparison in both methods. I keep the existing order: direct match first, then recursion through Part.FindChapter. I rewrite the comments to say that templates without the chapter are skipped. A test should build a collection with a chapterless template first and a matching one after it, and check that the matching one is returned. It should cover both the recursive and non-recursive modes, for both the child and parent lookups.